The SailPlay order extensions, and the code around them, carry misspelled and unclear local names. Examples are `respponce` and `responce` for purchase responses, `sailPlayDiscaountPaymentType`, and terse parameters such as `os`, `vm` and `obj`. Some methods also copy a result into a local and return it on the next line for no reason. This makes the code harder to read and search. The wanted outcome is a readability cleanup: correct spelling, descriptive names and direct returns. Behaviour must stay exactly the same, including when orders get flagged as sent to SailPlay.

In the SailPlay order extension, each create-purchase overload calls `PluginContext.PurchaseClient.CreatePurchase`. The result goes into a local named `respponce` in one overload and `responce` in the other. The order is flagged with `order.AsSendedToSailPlay()` only when `Data.Status` equals `ResponceStatus.Ok`, and a null response or any other status leaves it unflagged for a retry. The delete path puts the result of `DeletePurchase(orderNum)` into `responce` and returns it on the next line. Nothing here is broken. The problem is only spelling and noise that make the code harder to search and review.

I'll rename the locals to `response` everywhere in this file and return `DeletePurchase` directly. I'm deliberately leaving `ResponceStatus` and the `ResponceContent` namespace and types such as `PurchaseResponceContent` alone. Those are shared type names, and renaming them would ripple through the client library and every consumer, which belongs in its own change. The same goes for `AsSendedToSailPlay`. In the second overload the local is declared first and assigned in both branches, so the rename has to cover the declaration and both assignments or it won't compile.

The same cleanup runs through the other files. The delete handler's `responce` checks get renamed, and so do the MTS extension's `responce` and the handler's misspelled discount payment type local. The tuple parameters become `args`, the barcode helper's `os`/`vm` become full names, and the Cyvorix helper gets a renamed config-file constant and inlined returns. The hard-coded payment system keys and names move to `Consts` entries. Those values must stay byte-for-byte the same, "sailplaypay" and "sailplay discount", because existing payment types on the front are matched by key. I need to check that `Consts` holds exactly those strings.

Tests should pin down that an OK status still marks the order and that null or non-OK does not, on both create overloads. They should also confirm that delete returns the client's response unchanged and that the payment type lookups still find types by the original key strings.